The touch and Quitar code in ToqueInvent is needlessly convoluted. It has an explicit Vector3 cast on the touch position, a loop condition that parses the string "true", and a component lookup by typeof with a cast. Clean these up so the script is easier to read and maintain, with no change in behaviour.

In Update, the touch position passes through an explicit (Vector3) cast before it reaches ScreenPointToRay. Touch.position is a Vector2, and Vector2 converts to Vector3 implicitly, so the cast adds nothing. In Quitar, the loop runs on System.Boolean.Parse("true") and fetches the Animator with GetComponent(typeof(Animator)) plus a cast. A literal true and the generic GetComponent<Animator>() mean the same thing and read far more clearly.

I'm keeping the while loop instead of flattening it. The comment above it already explains that the body ends in yield break and runs once. Removing the loop would be a larger structural edit than this cleanup needs. If quit has no Animator, the null dereference happens exactly as before. A test should check that tapping a Mix button still sets "Estados" to 0 on quit's Animator and that the coroutine ends after the 0.3 second wait. Other scripts probably contain the same patterns and still need a look.